Running a production test sequence under Mono does not work the way it does on Windows. When the main window is joined to the main module and ForceQuasiIntoFocus is on, each cycle tries to bring the window forward. That relies on Windows-only calls, so the run breaks there. Picking a test for a sequence row from the Test cell's list also does not record the right test. Users building and running a sequence on Mono need both tests to be stored and both to run, giving clean result rows. This should be covered by a test.

Today frmMDI.EnsureGUIVisible checks that gMain is set and then calls SetForegroundWindow and BringWindowToTop with the window handle. Those are user32 imports. Under Mono there is no user32, so the call probably throws a TypeLoadException (a missing DLL surfaces as one of its subclasses). That happens inside the handler for gMain's events in the middle of a run, so a ForceQuasiIntoFocus run breaks or logs errors. The grid has a second, separate problem. In ucProductionSetup, grdTests has a combo column, ColTests, that is backed by TestLUT. Mono's combo cell keeps the shown name, TestLUT's TestID, as the cell value instead of the TestKey value member. It then displays the value as it is, so the sequence item ends up holding a name where a key is expected.

For the window, I will wrap the two user32 calls and catch TypeLoadException, falling back to Me.Activate. I could check for Mono before calling, or use Activate everywhere. Catching leaves the Windows path exactly as it is, and forcing the foreground there is stronger than Activate. For the grid, I handle CellEndEdit. When the edited cell is in ColTests and its value matches a TestID in TestLUT, I replace it with that row's TestKey. A value that is already a key should find no TestID match and be left alone, so Windows is unaffected unless a key and an ID happen to coincide, which I will check. CellFormatting maps a key back to its TestID for display, but only when Mono.Runtime is present, because on Windows the combo already shows the name.

The test should drive this the way a user would. It takes the Production sequence and clears it, adds two enabled blank rows, and stores the parameters. It opens the sequence's UI inside a host form and resets the BindingSource, as the Test Sequence button does. Then, for each row, it begins an edit, sets the editing ComboBox's SelectedValue to the key of System_Reset or of an added Quasi-Static Tests, and ends the edit. It asserts that the sequence's TestKeys are those two keys in order.

Next the test sets up the run. It creates frmMDI, forces its handle, assigns gMain, and sets ForceQuasiIntoFocus on modMain by reflection. It makes the sequence the current test and calls RunTestNET. Afterwards it detaches gMain and disposes the window. It unparents the UI before disposing the host, so the screen stays open as it would in its tab. Finally it asserts no errors and that the first result table has rows ending in "- System_Reset" and "- Quasi-Static Tests".